In the on-screen name-entry component, the field that holds the Android touch keyboard is called `key`. That name is vague and is easily misread as a keypress or a dictionary key. It should have a name that plainly says it is the keyboard, so the name-entry flow is easier to read and maintain. Behaviour stays the same.

KeyboardManager stores the TouchScreenKeyboard it opens in Start in a private field named `key`. Update polls that field: once it is non-null and `done`, it reads the text, upper-cases it into namePlayer, and sets the field back to null so the block runs only once. The name `key` suggests an input key or a lookup key rather than the keyboard object, which makes the polling logic harder to follow at a glance. I am renaming the field to `keyboard`, which matches its type.

This is a pure rename. The null check, the `done` test, the ToUpper call and the reset to null all stay exactly as they are. The comment in Update that mentions the field by name needs updating too, so it does not go stale. The field is private, so nothing outside the class should reference it. Still, the other files touched alongside this should get a quick look for matching renames. Since behaviour is unchanged, a test only needs to confirm that the entered name is still upper-cased and placed exactly once.